When a service call fails partway through, such as SetOrder sent without any order items, the database connection can be left open and its transaction left idle. Failures should return a SOAP fault and leave nothing open. Separately, GetMakers should include each maker's Url (for example http://sakura.example/) alongside the name, contact and mail address, because callers need it.

In the reader-based methods, Close on the reader and the connection runs only after the read loop finishes normally. A bad cast or any other exception skips both calls. I am moving the loops into try/finally so the reader and connection close on every path. SetOrder probably has the same weakness when it rejects an empty item list after starting a transaction, so that path still needs a look for a rollback and close. I prefer finally here to a catch in each method because the methods keep their existing error behaviour and only the cleanup becomes certain.

The existing test already sends a bad SetOrder and checks that no 発注 row for 取消次郎 exists. I am extending it with a call that has no items. It must return a SOAP Fault, and pg_stat_activity for the microstore database must then show no sessions in the 'idle in transaction' state. That pins down the leak itself rather than only its visible symptom. The GetMakers test will expect Url between Name and ContactName for both seeded makers, so the service probably needs to fill that field from the table.